The project carries many using directives that no longer resolve or are simply unused. These include imports of Papel creator namespaces in this file. They clutter the code, produce warnings and get in the way of an ongoing namespace reshuffle. The goal is for every file to import only what it actually uses, so the solution builds cleanly.

This file imports both GalraRex.PrototipoCriador.Criadores.DominioProblema.Papel and GalraRex.PrototipoCriador.Criadores.Fachada.Papel. It probably uses nothing from either. Its Papel types come from the Interfaces namespaces and from Criadores.Metadados.Papel, which it keeps. The broader effort moves some types into other namespaces, for example IEnderecoEstoque. Stale imports like these either stop compiling or mask which namespace a type really resolves from. So I drop only the two unused creator imports and leave the Movimentacao creator, the mapper interfaces and the security context alone. I prefer this to adding aliases or global usings, because it keeps each file's dependencies explicit.

Before deleting, I still need to check that no type in this file resolves only through those two namespaces. Otherwise the build breaks. The test is simply that the solution compiles, with no new ambiguity errors between Papel types of the same name.